When the app is paused and resumed again while a queued action is still being awaited, that action runs a second time. A clear or a new queued action during the await can also misbehave. Each queued action should run exactly once per resume cycle.

Right now the resume loop in the Android activity service awaits InvokeOnMainThreadAsync(AsyncActionQue.ElementAt(i).Value). It only removes the entry by index after the await finishes. While that action is suspended, a pause and a second resume walk the queue again, find the same entry still there, and run it again. A clear or a newly queued action in the meantime shifts the indices, so the later ElementAt(i) removal can hit the wrong entry or throw. I'll take the entry out under invokeAsyncActionsLock before running it, with a bounds check inside the lock. Removing it after the await, as the code does today, is exactly what causes the problem.

If ArgumentOutOfRangeException comes back from the invoke, I put the action back with TryAdd. That way it retries on the next resume, but only if no newer action has taken its name. The test should queue a gated action while paused, resume, then pause and resume again during the await, release the gate, and check that "gated" appears exactly once after "kept".